When a notification toast is activated but no detail ends up shown, the handler never clears the external-activation state after announcing it. Subscribers are left believing an activation is still in progress. That happens when a must-read WhatsUp popup blocks it, or when the detail condition fails. Every path that shows nothing should signal completion.

Process publishes an MvxExternalActivationEvent with true before doing any work. The matching false event is published in only two cases: just before NotificationDetailService.Instance.ShowDetail, and after an exception. Two paths exit without it. One is the early return when WhatsUpService reports a displaying popup that HasMustRead. The other is the case where the condition guarding ShowDetail is false. In both, whoever listens for the event probably keeps treating the app as mid-activation, since the handler never signals that it finished.

A try/finally that always publishes false is one option, but the ShowDetail path deliberately publishes false before awaiting the detail. A finally would send a second false afterward, and the exception path already publishes false too. So I'll add the false publish on the must-read return and in a new else branch, and update the summary to name the no-show case. Tests should check that exactly one false follows the true on each path: must-read blocked, condition not met, detail shown, and exception.